The graphics-state style object still exposes two unclear property names, apke and apks. The code that copies the ExtGState /OPM and /SM entries into the style should use the readable names that the rest of the rendering code now uses for those members.

When PageContentReader applies an ExtGState dictionary, it parses /OPM with PdfUtil.aopk and stores the result in style.apke. It parses /SM with PdfUtil.aoqo and stores that in style.apks. Those two member names tell a reader nothing. The style class is probably having its members renamed to RenderMode and Offset. The interpreter already assigns state.apmy into RenderMode and state.Offset into Offset, so this reader has to use the same names or it stops compiling. I am only renaming the targets. The parsing calls and the null checks on state["/OPM"] and state["/SM"] stay as they are, and so do the neighbouring assignments such as /CA into StrokeAlpha and /TR into Description.

Naming /OPM "RenderMode" and /SM "Offset" is a loose match for what those entries mean. I keep those names anyway, because BlockLayout already tests RenderMode == 0 when it decides to drop a white filled rectangle, and a different name would break that check. I still need to look for any other reads of apke or apks across the project. A test should check that a state containing /OPM and /SM puts the parsed values into RenderMode and Offset unchanged.